The upload routine keeps the local file open after it returns, whether the upload succeeds or fails, for example with NO_PACKAGE_RECEIVED!. The uploader then cannot delete or rewrite the file. Every upload outcome should release the file, and the tests should prove it.

The upload test covers a resumed upload through uploadTestFile, and later a rejected one to "../../" that throws with NO_PACKAGE_RECEIVED!. It checks the stored bytes and the messages, but it never checks whether the local file is still held. In the upload code, each early return (PACKAGE_UPLOAD_FAILED, NO_PACKAGE_RECEIVED!, SERVER_UNREACHABLE) and the FILE_UPLOADED return dispose the web client but not the file stream. I am adding a dispose of the stream on each of those paths, in both uploaders.

For the test, opening the file with FileAccess.ReadWrite and FileShare.None right after each call gives a direct check that the handle is gone. Mono checks sharing inside the same process, so a leaked stream makes that open throw. I want the check after both calls: after the successful upload, before the stored bytes are read, and again after the rejected upload. The failure path is where the leak would most likely stay unnoticed.